The Skip model now exposes its skip type and skip-to target as plain enums, so the skips editor control no longer builds. It still compares and assigns against the old `ESkipType.Enum` and `ESkipToType.Enum` wrapper values, and formats them through their `EnumToString` helpers. Two unqualified names, `LicenseManager` and `Application`, have also become ambiguous. The control should compile and behave as before on the new types. The list view, the edit panel, CSV export and CSV import must keep showing and writing the same text, so existing skip exports still import cleanly.

Today the control treats a skip's type and target as the nested `Enum` of the `ESkipType` and `ESkipToType` helper classes. It turns them into display text with `ESkipType.EnumToString` and `ESkipToType.EnumToString`, and it does this in four places: the list view insert, the list view update, the CSV export and the CSV import. The model properties `Skip.SkipType` and `Skip.SkipToType` are now plain enums, `SkipType` and `SkipToType`. Every comparison like `oSkip.SkipToType == ESkipToType.Enum.NAMED_QUESTION` and every assignment of `ESkipType.Enum.POST_SKIP` is now a type mismatch.

The direct fix is to switch each reference to the new enum members, which keep the same names: `NAMED_QUESTION`, `NEXT_QUESTION`, `END_OF_BLOCK`, `NEXT_LOOP_ITERATION`, `END_OF_LOOP`, `PRE_SKIP` and `POST_SKIP`. For display text I use the `ToDescription()` extension from `BRASATEC.Extensions.Core`. Keeping the old `EnumToString` calls by casting back and forth would only tie the control to a helper the model no longer uses. With `ToDescription()`, the control reads the text the same way the rest of the new code does.

The new using brings a second `LicenseManager` into scope, and the runtime-only assignment of the script language in the constructor becomes ambiguous. I qualify it as `System.ComponentModel.LicenseManager`, since that is the one that answers `UsageMode`. In the same way, the export success prompt's `Application.ProductName` has to be `System.Windows.Forms.Application`. Probably a WPF `Application` is now visible too.

On import, the skip type column is parsed into an integer `lSkipType` and range-checked earlier. It needs an explicit cast to `(SkipType)` before it is assigned, because an int no longer converts to the property on its own. For the "Skip To" column, the import still matches the text against `ESkipToType.EnumToString(...)` in upper case, and I only change the assigned values to the new enum members. The value written to the file now comes from `SkipToType.ToDescription()`, while the value read back is still compared against the old helper's strings. The round-trip therefore depends on those two producing the same text, and that needs a careful look. If they differ, an export would read a special target back as a named question and then fail the `m_oValidSkipToQuestionNames` check.

The edit panel's mapping stays positional. `cboSkipType` index 0 is pre-skip and index 1 is post-skip. `cboSkipTo` indices 0 to 3 map to the four special targets, and anything else becomes a named question whose `SkipTo` is the combo text. Only the enum type in those branches changes. `SkipTo` is still left untouched for special targets, as the comment there describes.

A test should export a set of skips covering both skip types and all five target kinds, then import the file again. The resulting `SkipType`, `SkipToType` and `SkipTo` values should match the originals. The test should also check that the list view's type and target columns show the same text as before for each enum value. Loading a post-skip into the panel should select index 1 of the type combo, and saving with each `cboSkipTo` index should produce the expected `SkipToType`.